In checkZL, the flag that decides whether to report "Для одного или нескольких застрахованных лиц не заполнено хотя бы имя или фамилия" is called hasZl. It actually means an insured person without a name was found. The misleading name makes the validation hard to read and easy to break, so it should say what it tracks.

checkZL walks every PanelMul found by findPanelMulById("ЗЛ") and builds an fio string for each one. Whenever fio comes out empty, it sets a local boolean. After the loop, if that boolean is true, it takes the first "СписокЗЛ" panel and creates an ErrorItem saying the name or surname is missing for one or more insured persons. The boolean is named hasZl, which reads as "there is at least one ЗЛ". That is not what it records. It is set only for a ЗЛ with an empty fio, so a reader could think the error fires whenever any ЗЛ exists.

I'm renaming it to hasZlWithoutName so the condition and the error message line up. It is a purely local rename, so nothing outside checkZL needs to change. Behaviour stays the same: the flag starts false, is set only when fio == "", and gates the same error. I'm not restructuring the loop, for example into an early break, because that would go beyond a clarity fix. Any existing test for this check should still pass. Two cases are worth pinning: one where a ЗЛ has an empty fio and the error appears, and one where every ЗЛ has a name and it doesn't.